Importing a material that has a non-zero initial quantity does not put that stock anywhere, even when the import row names a suggested place. The import ignores the place reference entirely. When an import gives an initial quantity together with a suggested place, the stock should end up on that place as a logistic unit. An unknown place reference should fail the import instead of quietly creating a material.

ImportMaterialCommandHandler turns the import DTO into a material DTO and passes it to CreateMaterialCommand. It resolves the unit, the tax rate and the optional supplier by name or reference through their repositories, and it attaches an empty MaterialTradeInfoDto. It never sets SuggestedPlace, even though the existing comment says a non-zero InitialQuantity needs one. So the create path has no place for the initial stock. I plan to follow the supplier pattern already in the handler. If the import's SuggestedPlace string is non-empty, I call PlaceRepository.FindByReferenceOrFailAsync and map the result with PlaceMapper.MapToDto and a non-FetchAll PlaceFilterDto. An empty string leaves the place null. An unknown reference throws before CreateMaterialCommand runs, so no half-created material is left behind. The handler then takes PlaceRepository through its constructor, which DI should probably resolve the same way it resolves the other repositories. I update the comment to match.

The test lives in the catalog material tests. It builds a topology with StockFixture.CreateTopologyAsync and takes a unit and tax rate from a throwaway material. It imports a material with InitialQuantity 5 and the place's reference, then lists logistic units filtered to that single place. It should pin that there is exactly one unit there, with quantity 5. Covering the failure on an unknown reference would be worth a separate check.